In this ranking method every variant ends up with the same evaluated weight, so the final ordering says nothing. Each variant's weight should reflect only its own comparisons against the others and land on that variant, so the ranking can be trusted.

Right now the per-variant loop computes w[i] by calling matrixD.ForEach, which walks every cell of the whole matrix instead of row i. The counts of better (d above 0.5) and indifferent (d within MethodHelper.DOUBLE_DIFFERENCE_LIMIT of 0.5) cells are therefore identical on every pass, and every w[i] comes out equal. On top of that, the weights are written to orderVariants[i] rather than variants[i]. variants is the list that gets sorted by EvaluatedWeight, so the values probably land on the wrong objects or in a different order.

I'll replace the ForEach with an explicit loop over j up to variants.Count that reads matrixD[i, j], keeping the same threshold logic. I'll then assign w[i] to variants[i], so the indices match the rows of matrixD. A side question still needs a look: whether the diagonal cell is 0.5. If it is not, and a row has no better or indifferent cells, the division is 0/0 and gives NaN, which would break the sort. A test should use a small matrix with distinct rows and check that each variant gets its own fraction and that the sorted order follows from it. Other methods in the project are getting similar correctness fixes alongside this one.